Several view-building helpers in the create studio and editor have names that no longer describe what they build. For example, the gallery's items panel comes from a method named as if it built a render-surface grid. These should be renamed after the lists they serve, so the code reads honestly and is easier to navigate. Behaviour must not change.

In CreateStudioWindow, GalleryList.ItemsPanel is built through a FuncTemplate that points at BuildRenderSurfaceGrid. That helper returns a WrapPanel sized for the creation cards, so it is really the gallery's panel. The name probably survives from an earlier use. The editor has the same drift. ClipIdeaList gets its template from ItemTemplates.BuildStepCard, TitleList uses BuildLogLine, and the save button handler is named SaveWindowChat_Click. I'll name each one for what it serves: BuildGalleryPanel, BuildClipIdeaCard, BuildTitleLine and OnSaveClick. I'm renaming only, not restructuring, because the bodies are fine.

Each rename has to land in the same change as its definition. The FuncTemplate reference in the window constructor has to follow the helper, and the two ItemTemplate assignments in EditorView have to follow theirs. The save handler is probably wired up in XAML, so I need to check that markup and update the Click attribute, or the build breaks. Nothing behavioural changes. A compile plus a quick check that the gallery, clip ideas, titles and save all still render and respond is enough.